The options popup refers to the UI toolkit's button type and its label through opaque names: O814 for the button, O836 for its label and O577 for the label's text. Other files are moving to the readable names FButton, label and text. This popup should use the same names so the codebase reads consistently and is easier to maintain.

Today O2459 holds its volume toggle as an O814 field. OnVolumePressed rewrites the caption through volumeButton.O836.O577, and the three press handlers (volume, free gift, store) take an O814 parameter. Elsewhere the same button type is being referred to as FButton, with label and label.text. That covers the test helpers in Game and MenuTests, StoreView and the bet panel. If this popup keeps the old names, it will likely stop compiling once the rename is finished, or it will stay the odd one out.

The fix is a mechanical rename in this file: change the field type, the handler parameter types, and the label text access. The behaviour is meant to stay the same. The volume still toggles O2464 between 0 and 1, persists it under MAIN_VOLUME, applies it, refreshes the caption and plays the button sound. I am leaving names like O2459, O2213 and O2224 alone because they are not part of this rename. AddMenuButton and the rest of the project still need a look to make sure they hand back and accept the renamed button type. A test should press OPTIONS, then the volume button, and check that its label text changes to the new VolumeText.